The save routine for level data sizes its pointer, level and enemy buffers with fixed numbers: 110, 3931 and 212. The enemy truncation limit is hard-coded as 212 in two more places. These sizes are supposed to match the ROM regions the editor writes into. The buffer sizes and truncation checks should come from the same region definitions, so a change to a region can't leave the save path out of step.

Right now the save method allocates pointerBytes as 110, levelBytes as 3931 and enemyBytes as 212 bytes. The loop that builds enemyData marks the first level whose cumulative enemy block goes over 212 and drops everything after it. EnemyTruncationCalculation repeats the 212 as enemySize. The class already has LevelPointerOffsetStart/End, LevelOffsetStart/End and EnemyOffsetStart/End. Each End minus Start is probably meant to give exactly these counts, but I still need to check that it does, and that End is exclusive, so the buffer lengths don't change.

I'll size each buffer from its End minus Start. In the save loop the over-edge check will compare against enemyBytes.Length, so the buffer and the limit can't drift apart. In EnemyTruncationCalculation there is no buffer, so that one uses the offset difference directly. The comment that mentions 212 bytes is now stale. A test should save levels whose enemy data sits right at and just past the region size. It should check that truncation starts at the same level in both the save path and EnemyTruncationCalculation, and that the buffer sizes still match the region widths.